The bulk-insert routine that copies rows into a database table uses the local names command1 and command2 for its two ADO.NET commands. Those names give no hint that one is the select command the command builder needs and the other is the generated insert command that runs for every row. Anyone reading or debugging the loop has to trace back to see which command is which. The names should say what each command does, and the routine's behaviour must stay exactly as it is.

The routine gets a DbProviderFactory and creates a command with "select * from" plus the table name. It assigns that command as the data adapter's SelectCommand so the command builder can work out the schema. It then asks the builder for an insert command with GetInsertCommand(true), gives it its own connection and opens it, and runs it once per row. For each row it looks up each parameter by SourceColumn and sets its Value. The two commands are called command1 and command2, so the reader has to keep track of which one is executed in the loop.

I'm renaming them selectCommand and insertCommand. That matches their roles and the adapter property SelectCommand they relate to. A comment beside the variables would also work, but a clear name carries the meaning to every later use. That matters most inside the row loop, far from where the commands are created. I'm leaving dataList and builder alone so the change stays a pure rename. The backup-rotation loop elsewhere gets the same treatment, where backup1 becomes backup.

Every reference has to change together. That covers the connection and command-text assignments, the SelectCommand hookup, the parameter lookup in the loop and ExecuteNonQuery. The compiler will catch any I miss. Behaviour should be identical, so no new test is needed. An existing insert test, if there is one, should still pass unchanged: rows are written, nulls arrive as DBNull, and progress notifications fire at the same interval.